Opening the generated import report in the browser breaks when the HTML file's path contains spaces: the browser receives the file URL split into several pieces and cannot find the report. The whole path should always reach the browser intact, so the report opens wherever it is saved.

Right now the browser process gets its arguments as one string built by formatting "file:///" with `_html.HtmlPath`, with no quoting. Windows command-line parsing splits that string at spaces. So a report under a folder such as one with a space in its name arrives as two or more arguments, and the browser tries to open a fragment. I could wrap the value in quotes by hand, but then embedded quotes and trailing backslashes need escaping, which is easy to get wrong. Adding the URL as a single item to `ArgumentList` lets the runtime do the quoting. I need to confirm the project targets a framework where `ProcessStartInfo.ArgumentList` exists.

While I'm in the browser-detection code, I also want to fix one more thing. The registry key for the HTTP open command is opened with `OpenSubKey` and never disposed, so I'll read the default value inside a `using` block. The value is still lowercased and has its quotes stripped, as before. A test should check that a path containing spaces produces exactly one argument holding the full file URL.